On report forms with several editable grids, "Dodaj wiersz" in the Edycja menu adds to the first grid wired up, even when that grid sits on a tab the form hides. This holds until the user clicks into some grid. On the form with the "Jednostki" tab, users can also add unit rows by hand. Those rows get an integer number, while the report wizard numbers units "1", "1.1" and so on. Until the user picks a grid, the command should target the first grid on a tab that is actually shown. Callers also need a way to turn off row adding for a grid.

Today PowiazSiatke decides whether a grid may get new rows. If it may, it stores a Func<bool> for that grid in the _dodawanieWierszy dictionary, binds AllowAddNewBoolean and AllowDeleteBoolean to the model property, and creates the "_uiDodajWiersz" command the first time, while _siatkaNowychWierszy is still null. It then sets _siatkaNowychWierszy to the first registered grid. It also calls UstawDodajWiersz right away, still during construction. So the default target is fixed in the constructor, before the form's Load handler sets TabVisible on its tabs. If that first grid is on a hidden tab, the command adds rows where nobody can see them. The enabled state is also computed from that hidden grid.

I want the target worked out when it is asked for, not stored at registration. If the user has touched a grid, that grid's row-change handler already sets _siatkaNowychWierszy, and that grid wins. Otherwise the target is the first registered grid that is either not inside a UITabPage or whose tab has TabVisible set. "First registered" needs a defined order, and Dictionary enumeration order is not something I want to rely on. So I'll switch to a List of KeyValuePair<Grid, Func<bool>> and use Find. A miss returns a default pair whose Key is null, which gives me a cheap "no target" test. Both the command handler and UstawDodajWiersz must check for it. The handler currently calls MoveToNewRecord on _siatkaNowychWierszy directly, and that field can now stay null.

Since _siatkaNowychWierszy is no longer set during registration, it can't serve as the "create the command once" guard any more. The guard becomes _uiDodajWiersz == null. The eager UstawDodajWiersz call at the end goes away, and I hook the method to Load next to Sprawozdanie.PropertyChanged. The order of Load handlers still needs a look. The Jednostki form subscribes its own TabVisible delegate after calling PowiazSiatke, so my handler may run first and see stale visibility. Even so, the target is recomputed on every execution of the command, so the row itself lands in the right grid.

For turning adding off, the dodawanie parameter already names a model property, and null means "use the default rule". I'll let an empty string mean "no adding here": PowiazSiatke returns early, as it does when the key rules forbid adding. The && binds tighter than ||, so the empty-string test stands on its own. The doc comment should mention the empty name. The Jednostki tab will pass string.Empty instead of "SekcjaJednostkiMoznaEdytwowac". Its units come from the wizard, which numbers them "1", "1.1" and so on, while the added-row handling computes the next integer. A comment there should say so. The early return also skips the AllowDeleteBoolean binding, so deleting in that grid probably falls back to the grid's own setting, which I should confirm.

Other edge cases: if no grid is registered, or none is on a visible tab and none has been touched, the command stays disabled and executing it does nothing. If the touched grid's Func returns false, the command is disabled as before. A grid placed directly on the form, not on a tab page, always counts as visible.

A test should cover four things. On a form whose first registered grid is on a hidden tab, "Dodaj wiersz" must add to the first grid on a visible tab. After the user clicks into another grid, the command must target that grid. The Jednostki grid must not accept new rows. And the command must be disabled, and do nothing, when no grid qualifies.